The ports grid in the device manager view is out of step with the row and option models it displays. The Port column shows nothing because it reads a property the row no longer exposes. The dropdown cells show blank captions. Edits to per-port fields do not reach the row, because the bindings go through a nested collection path that the row object no longer offers. The grid needs to show each port's number, readable option captions, and field values that save as the user types or selects.

The grid builds its columns in code. The Port column binds to "ReportedPort". Each field column binds through a helper, Indexer, which produces the path "PortFields[id].Text" with TwoWay mode and PropertyChanged as the update trigger. For enum-like fields, a ComboBox template reads its items from field.WireOptions. It uses "Value" as the selected-value path and "Label" as the display member. All three names no longer match the objects being bound. The row now carries its port number as PortNumber and exposes field text through its own string indexer. The option type shows its caption through Display. WPF binding fails silently on an unknown path, which is why the cells are simply empty rather than throwing.

The fix is to change the path strings, not to add adapter properties back onto the models. The models were reshaped on purpose, and shims would only keep the old shape around. The indexer path becomes "[id]", so the binding resolves against the row's default string indexer. I keep TwoWay and PropertyChanged as they are, and "Value" stays as the selected-value path, so the stored text is still the wire value. I update the doc comments so they describe the new paths.

Two things still need checking. The row should raise PropertyChanged with "Item[]" when a field changes, or the indexer binding won't refresh. Field ids must not contain brackets or commas, or the path will break. A test should bind a row, change a field through the ComboBox and through the text cell, and confirm the row's indexer value updates and the caption shows Display.